The Joke class behaves badly when used to hand out random jokes. Count reads 0 until Get has been called once. A caller that sizes a random pick from Count first therefore gets a range of zero. Each call to Get also appends the full set of 80 jokes again, so the list keeps growing for the life of the instance. Ids from 80 up then return repeats instead of throwing. Count should be 80 from the start and stay 80. Get should accept only 0 to 79.

Right now the list is filled only inside Get. Get runs all 80 Add calls and then returns list[id].Text. Nothing clears the list first. Count returns list.Count, so it is 0 on a fresh instance, 80 after one Get and 160 after two. After the second call, id 80 wraps back to the text of Id 0. The root cause is that filling the data and looking it up are tied together in one method.

I will move the Add calls into a private Jokes method. It returns the list straight away when the list already holds entries, so the fill happens once, on first use. Both Count and Get go through Jokes. Count is then 80 before any Get, and Get indexes Jokes()[id]. Another option is to clear the list at the top of Get. That stops the growth, but Count would still read 0 before the first Get, so it does not fix the sizing problem. Filling in the constructor would also work. A lazy accessor keeps the big block of Adds in one place and leaves the constructor alone. The guard relies on the fill always adding entries, and it does, since all 80 are fixed.

Out-of-range ids still throw ArgumentOutOfRangeException from List indexing. Now that the size is fixed, that rule applies to 80 and to -1 on every call. The doc comments on Count, list and Get need rewriting to match. A test should check these things on one instance: Count is 80 before any Get and still 80 afterwards; Get(0) and Get(79) return the first and last texts; Get(80) and Get(-1) throw.